When a record with a cryptography key is saved, the key's real value ends up in the trace notes. On insert it also appears in the SQL text that goes into the trace. Anyone who can read the trace log can see the keys. The trace should still show that the key field was set or changed, but the value itself should be masked.

Today, GetSaveChangesTraceNotes writes fgCryptokey like any other field. It passes previous_fgCryptokey and fgCryptokey to AddDifferenceToTraceNote whenever bTraceAll is set or the values differ. On insert, SaveTrace also receives cmd.CommandText unchanged, and that text carries the key as a quoted SQL literal. So the value leaks in two places. I want to keep the condition as it is, so the trace still records that the key changed, and pass "***" for both the old and new values. The other class that traces a CRYPTOKEY column gets the same treatment so the two stay consistent.

For the command text, I replace the quoted literal built with BIG.Static.Conversion.StrToSQL(this.fgCryptokey), followed by a comma, with '***',. Building the SQL with the key already masked would mean changing the statement itself, which is more than I want here. The comma anchor has limits. It only matches if the key is not the last value in the insert list. It would also mask any other column that holds the same quoted value. How StrToSQL handles a null or empty key still needs a look. The UPDATE path's SaveTrace call also needs checking for the same leak.

A test should insert a record with a known key and assert that neither the trace command text nor the notes contain it. It should also change the key and check that the note still names the field and shows only "***".